The library window keeps each page's symbol layout, selection state and hit-testing in the page's diagram graphics properties. Library layout and diagram drawing therefore share state. Each page should carry its own library-symbol state: cell, drag-start cell, cached thumbnail, selection state, visibility, hidden flag and search exclusion.

Right now the library window code reads and writes `circ.graph_props`. It hit-tests `draw_rect` for selection picking and `symbol_rect` for the plain lookup. It reads `state` to collect selected circuits and resets `draw_rect` to default when relaying out. That couples a page's place in the library grid to the graphics used when the page is drawn as a component. It also gives the library nowhere to keep a thumbnail or search-filter flags. I'm adding a small nested `LibraryGraphics` class with a `_f2b3f_` instance on each page. It holds `draw_rect`, a drag-start rectangle `_f2b3c_`, a `bmp` cache that gets redrawn when null, `state` defaulting to Normal, `visible` defaulting to true, and two flags: `_f2b3d_` for hidden symbols and `_f2b3e_` for search exclusion. Creating the instance eagerly keeps every caller free of null checks.

In the library window, every `graph_props` use switches to `_f2b3f_`. The symbol lookup now tests `draw_rect` rather than `symbol_rect`, so both hit tests use the same cell. Its comment about "the symbol rectangle" probably needs a look. A test should confirm that selecting, hit-testing and relayout touch only the library state and leave the diagram graphics alone. It should also confirm that a default rectangle never matches a click.